The vehicle-management toolbar has a separator item whose public property and backing field are misspelled "Seperator" instead of "Separator". Everything else nearby uses the correct spelling (for example `_verbraucherSeparator`), so this stands out. Correct the spelling in the public API and the field without changing toolbar behaviour or any stored or persisted item identifiers.

Today the class exposes a lazily created `DokumentSeperator` property, backed by `_dokumentSeperator`. It builds a `ToolbarItem` with the key string "DokumentSeperator" and the display header "-- Trennlinie --". The property sits in the toolbar item list between `FahrzeugToggle` and `DokumentErfassen`. The neighbouring `_verbraucherSeparator` is already spelled correctly, so this is the odd one out. I am renaming the field and the property to `_dokumentSeparator` and `DokumentSeparator`, and updating the reference in the item list.

I am deliberately leaving the identifier string "DokumentSeperator" passed to the `ToolbarItem` constructor as it is. That key is probably used to look up saved toolbar layouts or user customisations. Changing it could quietly drop or duplicate the separator for existing users. Because the property is public, I still need to search the rest of the solution for callers of `DokumentSeperator`, including bindings or XAML that reference it by name, since string-based bindings would not fail at compile time. A test should confirm that the separator still appears in the same position and that its key stays "DokumentSeperator".